The test database helper can only run a query built as a single SQL string, so any test that checks stored rows has to splice values such as IDs or names straight into the SQL text. This forces careful quoting in the tests and breaks when a value holds quotes or other special characters. I want tests to be able to pass values to the query alongside the SQL and have them bound as parameters, with the existing calls that pass only SQL still working.

At present the helper has two places that talk to MySQL. `Values` opens a connection, builds a `MySqlCommand` from the raw SQL, reads the first column of every row and joins the results with commas. The private `Run` also builds a `MySqlCommand` from the raw SQL and runs it as a non-query. Neither one accepts values, so a test that wants to look up rows for a particular ID has to build the SQL by concatenation.

I plan to give `Values` a trailing `params object[] Parameters`, so every current call that passes only SQL compiles and behaves as before. I'll also move the shared open-and-build step into one private `Command` helper, which both `Values` and `Run` use. That helper opens the connection, creates the command through `CreateCommand`, and adds one `DbParameter` for each argument, named `@p0`, `@p1` and so on by position. Naming by index matches what the doc comment will describe, and it is simpler than passing name/value pairs. I'm going through the generic `DbCommand` and `DbParameter` types rather than the Devart-specific ones, which should still bind against this provider, though the `@` prefix convention with Devart is worth confirming. With the open inside the helper, the reader can sit in a second `using` next to the connection, so the nested block goes away.

The command object itself is not disposed, as it wasn't before. Disposing the connection is what matters there. A test should pin down that a value containing a quote comes back through `Values` unchanged, and that more than one parameter binds in the right order. The callers in other test files that build SQL by concatenation can then move over to passing parameters.